The clock-skew and elapsed-time code uses names that say the opposite of what the values hold. The days prefix of the elapsed-time string is stored in a variable named for milliseconds. The three lowest skews of the first half of the skew history are kept in variables named max1, max2 and max3, and they are then compared against min3 from the second half. Anyone reading the adjustment math has to work out what each value means before they can check the logic. Please rename these so the names match their contents, without changing any behaviour or output.

In the elapsed-time formatter, the string built from TimeSpan.FromSeconds holds either "N day(s), " when elapsed.Days is at least 1, or an empty string otherwise. That string is then put in front of an hours:minutes:seconds layout, with or without milliseconds depending on showTenths. It is called sElapsedMillis, which is misleading, because the milliseconds are formatted separately in the showTenths branch. I'll call it daysPrefix, since that is exactly what it is.

The skew routine is the bigger problem. The loop over the first adj.NUM_SKEWS_IN_HALF_BLOCK entries of adj.skewHistory starts three variables at double.MaxValue and shifts them down whenever it finds a smaller value. The comment above it says this keeps the three lowest skews in ascending order, and the third lowest is used so a few low outliers are ignored. So these are minimums, yet they are named max1 to max3. Later code compares min3 against max3, and reads as if it were setting a minimum against a maximum. In fact it compares the third-lowest skew of each half, which is the trend the extrapolation comments describe. I'll rename them firstHalfMin1, firstHalfMin2 and firstHalfMin3. That marks both that they are minimums and which half they come from, which sets them apart from min3.

I considered a more structural cleanup: pulling the three-lowest search into a helper shared by both halves, since the second half probably uses a similar loop to produce min3. I'm not doing that here. The request is purely for clearer names. A refactor would mean checking that both loops really are identical, including their tie handling with strict less-than, which is more risk than a rename warrants. Renaming min3's side to match, for example secondHalfMin3, would be tidy, but its declaration needs a look first. I'm leaving it as is so the scope stays on the names that are actually wrong.

Every use has to change together. That means the declarations, the three comparisons and shifts in the loop, and both adjustment branches. In the first branch, the adjustment is min3 - firstHalfMin3 + min3 when min3 is larger, and otherwise min3. In the second branch, it is (min3 - firstHalfMin3)*2 + min3 when min3 is larger, and otherwise min3 - firstHalfMin3 + min3. The arithmetic and the strict greater-than comparisons must stay exactly as they are. One edge case is worth keeping in mind: if the first half held fewer than three finite values, firstHalfMin3 would remain double.MaxValue. The rename doesn't change that behaviour, and it's not something this change addresses.

Since nothing should change behaviourally, the right tests pin down existing outputs. The formatter should produce "N day(s), " followed by the time for elapsed values of a day or more, give no prefix below one day, and add three-digit milliseconds only when showTenths is set. For the skew adjustment, a fixed skewHistory where the second half's third-lowest is above the first half's, and one where it is not, should give the same newAdjust values before and after the rename.